The stats computation in BenchmarkStats copies the frame-time parameter into a local `frames` alias and then uses the alias throughout. This makes it harder to read, because you have to keep two names for the same list in mind. I'd like the method to use the parameter directly. The benchmark results it produces must stay exactly the same.

Right now the method checks that `frametimesMs` is not empty, then sets `var frames = frametimesMs;` and uses `frames` for everything after that. That covers the total, the average, the population variance, the sorted copy that feeds SlowestMean, the AvgFps count and the Downsample call. The alias is a plain reference copy. It does no copying, filtering or conversion, so it adds nothing except a second name to track. I'll remove it and use `frametimesMs` in each place. I'm not pulling the repeated Count into a local or rewriting the math, because that would widen a cleanup into changes in how things are computed.

Behaviour has to stay identical. The empty check still runs first. The variance still divides by n, and its comment still holds. `sorted` is still a fresh array made with ToArray, so sorting it does not reorder the caller's list. Downsample gets the same list as before. No other files change alongside this, and I probably need to check that nothing else depends on the old local name. The existing tests should pass unchanged. It's worth having a test that confirms the input list's order is untouched after the call and that AvgFps, the low-percentile values and StdDev match known values.